The spreadsheet UI tests each carry their own copies of the same setup code. Every test class builds the observation sheet, with an optional identification table under it, by hand. Each one also defines its own reflection helpers to reach FormSpreadsheet's private controls and handlers, and its own way of showing the window and pressing Start. These copies have already begun to drift apart. I want one shared place for building the sheet and for opening and driving the form, so each test keeps only what is specific to it and a change to the form is fixed once.

Right now this test class builds its sheet by creating a Sheet named "Observations" over the database connection and adding the observation table with its colour and key. Its Open method creates a FormSpreadsheet, shows it, pumps events and clicks buttonStart through a private Get that reads non-public fields by reflection. It also keeps a private Raise that invokes a handler with EventArgs.Empty and then calls DoEvents. The other test classes hold near copies. One Raise takes an EventArgs argument and does not call DoEvents, and one Open sets manual bounds first. This drift is the reason to collect them in one place.

I am moving sheet construction onto the database fixture as BuildSheet(Name, Identification, DisplayText). It adds the identification table only when Identification is not null, so this class can pass null for both and keep only the main table, which it reaches through Sheet.MainTable. Opening and the reflection helpers go into a shared static SpreadsheetWindow class. A `using static` import lets the existing Get calls compile unchanged. A base class would also work, but the tests already take the database as a fixture, and static helpers fit that better. The remaining Raise calls here still need a look: they should match whichever signature the shared version keeps, and the DoEvents they relied on must still happen.

The local Open still sets the current cell to "T0_" plus the column name after the shared Open returns. Tests should behave exactly as before: the same grid columns, the same row selection, and the window started the same way.